The tests can only reach the map scene, and the battle has no coverage at all. Battle tests need a short way to start a chosen stage with chosen members already in the deck. They also need to wait for things that happen over many frames without hanging when those things never happen.

The abstract GameTest base currently has a helper that goes to the map, asserts the scene is "map", and returns the Score. A battle test would have to repeat the whole route from there in every case: open the deck, drop each member into its slot, close the popup, tap the stage by name, tap confirm with waits in between, and check the scene. I'll add a helper that builds on the map helper. It takes the level and the member names as params, fills slots button01, button02 and so on in order, looks up the stage name from a fixed list indexed by level − 1, asserts the scene is "main", and returns the Main component.

Fixed Game.Wait calls can't cover enemy arrival or a hero's death, so I'll also add a WaitFor that steps Engine.Frame until a condition holds. It gives up after seconds × 60 frames with a "timed out" assertion instead of looping forever. The slot naming "button0" + n only works for up to nine members, which is enough for a five-member party. The waits of 1.3 and 2.1 seconds must be long enough for the map's transitions, and the battle tests will show whether they are.